Low rate-of-change alarm items have a "no-change timeout" limit (NoChangeLowLimit, shown as 无超时变化) that can be configured but does nothing. A value that freezes, such as a stuck sensor or a dead link, never raises an alarm, because these items only react to a rate that is too low between two values. The item should also raise once the value has not changed for the configured time. That time is measured in the same unit as the item's rate. The limit may be a number, or an IO or Tag path whose current value is used. The alarm must fire even though no new value ever arrives.

Today the low rate-of-change item only changes `Comparison` to `Lessthan`. Everything else comes from the base rate item. The base `Check` computes `change` as either an absolute or a percent difference. It then converts it to a rate using a local `unit` of 3600, 60 or 1, chosen from `ROCUnitType`. `NoChangeLowLimit` carries a `Reference` attribute with `AlarmRefConverter`, but no code reads it. There is a second gap. The rate path only runs when a value arrives, so a value that stops changing never gets checked again.

The fix needs three things. The alarm item must record when its value last changed. Something must re-check items between values. The low item must compare the time elapsed since that change against the limit. The alarm item is getting a `ChangedTime` next to `HasLastValue`. The server is getting a periodic scan that calls back into each item with its last value. That leaves this class with the comparison itself.

I'm moving the seconds-per-unit ternary into a protected `Unit` property. That way the rate and the still-time use one conversion instead of two copies of the same ternary. I'm overriding `Check` in the low item to OR the base result with the still test. I'm not folding it into the rate path. That path has early exits, one of which returns `alarm.IsActive(this)`, and it concerns the difference between two values, which is the wrong question for a value that has not moved. I'm making the still test `internal` so the alarm item's scan logic can probably ask it directly.

The limit may be a path, so I resolve it through `DataCheckHelper.GetTag` on its invariant-culture string form. If no tag matches, I fall back to the raw value and parse it with `TryGetNumber`. The test fails closed in these cases:
- the alarm is null
- there is no last value yet
- the limit does not parse

An unset limit becomes an empty string, and I still need to confirm that `GetTag` returns null for it rather than throwing. The comparison is inclusive (`>=`) against `time * Unit` seconds. It uses `DateTime.Now`, so I need to check that `ChangedTime` is stamped with the same local clock.

A test should configure an item whose low rule has `NoChangeLowLimit` 2 and leave its tag untouched. The item must not raise at first and must raise after the value has been still for the limit. It should sit alongside a delayed rule and a condition-gated rule, so that the scan's interaction with delays and conditions is covered too.